When a merge-style statement has an update branch followed by a DELETE ... WHERE clause, the regenerated SQL text drops that delete clause and visitors never reach it. The output should keep the delete clause, and visitors should walk into it.

In the branch that builds FSqlDesc for the update action, the text is assembled from node3.token1, node3.token2 and UpdateFields and then stops. The matching visitor branch iterates node.token1, node.token2 and UpdateFields and stops in the same place. The node already holds _stDelete and _ndWhere_of_delete, probably filled by the parser, but neither path reads them. So the DELETE WHERE part is lost from the regenerated SQL, and visitors never see the tokens or conditions inside it.

I'll handle both places together, each guarded on _stDelete being non-null, so statements without a delete clause behave as before. For the text, I put a line break before the DELETE keyword with PPAddLinebreak and then add the WHERE node after DmChars. I assume _ndWhere_of_delete is always set whenever _stDelete is. That assumption should be checked against the grammar. Tests should regenerate a statement with UPDATE SET ... DELETE WHERE and check that the output keeps the clause. They should also check that a visitor reaches the delete condition, and that a statement without DELETE is unchanged.